Several design-time adorners each decide for themselves what size to arrange the designer view at. Each one falls back from the explicit Width/Height to ActualWidth/ActualHeight when the explicit value is NaN. Because this logic is copied from file to file, the copies can drift apart, and fixing the rule means editing every adorner. The goal is a single shared rule for the view's arrange size, so that all adorners arrange the designer view the same way.

Today every adorner's arrange routine repeats the same pair of expressions. It takes the view's Width when set and its ActualWidth when Width is NaN, and does the same for Height. It bails out when either view dimension or either control dimension is zero, and then calls Arrange at the negated InitMenuTopLeft_AtDesignTime offset with a Size built from those two values. The duplication is the problem: the menu, toolbar, slider, panel and other adorners all carry their own copy. I'll add a DesignerUtil.GetViewArrangeSize helper that returns a Size and have each adorner use it.

The helper keeps the current per-dimension fallback from explicit size to actual size. It returns a Size rather than two doubles, so callers can pass it straight to Arrange and read Width/Height for the zero check. The early-return guards and the NaN check on the stored offset stay where they are. Every adorner has to switch over, including files I haven't opened yet. A test should pin the fallback: NaN Width with ActualWidth set, an explicit size, and the zero case that still makes the caller skip arranging.